When OpenWeather returns a current-weather answer without its main block, or a forecast list holding an entry with nothing in it, the connector fails on that location instead of carrying on. Such answers should be tolerated: the location's folder and points should still be created, any values the answer lacks (temperatures, humidity, pressure) should stay empty or keep what they already hold, and the other locations and forecast steps should update normally with no error reported. This matters because one sparse reply from the service should not stop a whole run.

Today the current-weather path writes the three temperature points only after checking that weather.Main.Temperature is not null, but the check itself reaches through weather.Main. When the answer has no main block, Main is null and that check throws before anything is written. The comment beside the check already states the intent: when the block is missing, the points keep the empty initial value they were created with. The guard just starts one level too deep.

The fix I want is to test weather.Main for null before touching Temperature, in each of the Celsius, Fahrenheit and Kelvin branches, and likewise wherever humidity and pressure are read from Main. I prefer that to wrapping the whole location in a try/catch. A catch would hide the failure but would also skip creating the remaining points, and it would probably surface as an error in what Execute returns. The processor already follows the pattern of adding every value item up front and filling in only what the answer supplies, so extending the guard fits it and keeps the point set stable from run to run.

The forecasts have the same weakness in a different form. A list entry written as an empty object deserialises with its inner blocks null, so the five-day steps, which read main, and the sixteen-day days, which read temp, will probably fail the same way. These paths still need a look. Each step should still get its folder and its points, and any value the entry lacks should be left as it is. Since folders are numbered by position in the list, an empty entry shifts the later steps, and a step whose entry is empty keeps whatever it held from the last run. That is the behaviour I want the tests to show, not something to work around.

For current weather, I will add a third location, Bare, to the test: an answer built with Current(283.15, 0) with "main" renamed to "none". Execute should still return an empty result. A fourth container, OpenWeather/Bare, should appear, and the value count should rise from 26 to 39, since each location carries 13 points. The rerun should keep 4 containers and 39 values while Lyon updates in place.

For the five-day forecast, the first answer gets an empty entry appended, which yields a +9:00 folder and takes the value count from 20 to 30. The second answer puts the empty entry first. So +3:00 is left alone, the 9 degrees now land in +6:00, and the 11 degree maximum lands in +9:00. The sixteen-day test mirrors this: a +3 day folder, 36 values instead of 24, and after the rerun 18 day temperature in +2 day and 16 night temperature in +3 day. Placing the empty entry last on one run and first on the next checks two things at once: a blank step is still created, and a blank step does not overwrite earlier values.

Edge cases I am keeping in mind: an answer with Main present but Temperature missing, which the existing guard already covers. Also the Fahrenheit and Kelvin branches, which need the same change even though these tests run in one unit. The empty forecast entry probably also lacks weather and wind data. The outlook and wind points should then also keep their values rather than throw, so I will check those reads too.